When a scale's FoxCfg stop-bit code is 4, the serial port ends up configured with no stop bits, which the port does not accept. Code 4 should open the port with one stop bit, as codes 0 and 3 already do, so that these scale configurations can connect.

The code reads the fourth field of _FoxCfg, the one at index 4 when split on ";", into iValor. A switch then maps it to _StopBits. Codes 0 and 3 give StopBits.One, 2 gives StopBits.Two, and 4 gives StopBits.None. Any value outside 0..4 leaves _StopBits as it was. The port does not accept StopBits.None, so a configuration carrying code 4 probably fails when the port settings are applied. The simplest fix is to map code 4 to StopBits.One.

I keep the code recognised rather than sending it to the default branch. The default would silently keep whatever _StopBits held before, which is less predictable than giving code 4 an explicit value. I also update the comment so it says that codes 0, 3 and 4 all mean one stop bit. The other mappings and the default stay unchanged. A test should feed a FoxCfg with code 4 and check that _StopBits is One. It should also check that codes 0, 2 and 3 are unaffected and that an out-of-range code keeps the prior value.